Downloads that are retried or disposed misbehave. After a retry, a request can report itself done before its new attempt has finished. A load that stalls with no answer never reports "Request Timed Out". Disposing a request that is still waiting for a download slot does not stop it: it can start its download later anyway. Disposing a request more than once, or after a retry, can throw off the shared count that keeps at most three downloads running at once. Retrying, disposing and timing out should all leave the request and the limit consistent.

Right now the constructor and RetryAfterDelay both start Send on the Scheduler without keeping the returned Coroutine. Dispose can stop saveAction and retryAction, but it cannot stop a Send that is still waiting for a slot. So a disposed request can still create its httpRequest once a slot opens, and that breaks the limit. Dispose decrements requestsNum whenever started is true but never clears started. A second Dispose therefore decrements again and frees a slot that was never taken. The fix is to store the Send coroutine in a field the way saveAction is stored, stop it in Dispose, and clear started right after the decrement so the decrement happens at most once.

On retry, the HTTP branch of Send creates a fresh WWW, but httpRequestProcessed keeps its value from the failed attempt. isDone probably checks it, so a retried request can look finished at once. I reset it when the new request is made.

The error getter returns wwwRequest.error whenever wwwRequest exists, even when that error is empty. The timeout check further down, on actualRequest, is then never reached, so a stalled cache load never reports "Request Timed Out". I return wwwRequest's error only when it is non-empty, the same guard httpRequest already has.

Tests should pin down several cases against a port that accepts connections but never answers. A retried request is not done shortly after Retry. A stalled unversioned request has no error after a second but reports "Request Timed Out" after 200 seconds. With a request that was retried and then disposed, only three of four new requests get an httpRequest. The fourth, disposed while waiting, still has none after a slot frees. Tests also need a way to reset the shared cache state between runs.